Business classes reach the field and table managers through several names that mean the same thing. Some modules build their field lists with CreateField and others with GetField. Some load lookup tables with GetTable and others with CreateTable. Readers cannot tell whether these calls behave differently. "Create" suggests something new is built each time, and nothing in the table names says the result is a localized lookup table. Every business class, including the digital media plan class, should use one clear name for describing a field and one for loading a localized related table. Field definitions and related-table loading must behave exactly as they do now.

In this class, LoadFields builds a fresh FieldCollection with seventeen FieldManager.CreateField calls: Plan_Id, Media_Tech_Id, the start, end and cancel dates, Status, Remark, Delete_Flag and so on. Each call passes TableName, the column name, a DbType and false, and ExcludedFieldList ends up empty. Further down, the loader pulls in six related tables with TableManager.GetTable: Media_Side, Media_Manager, Media_Tech, Plan_Tech, Media_Brand and Plan. Each call sits behind a DataSet.Tables.IndexOf(...) < 0 guard, so a table is only added when it is absent and repeated loads reuse the first copy.

The problem is naming, not behaviour. Other modules do the same work under different names. The office-management class calls FieldManager.GetField, and the PR item class calls TableManager.CreateTable for the same "load a related table into this DataSet" step. With two names per operation, every reader has to check whether they differ. Neither name says what the operation really is. A field call returns a FieldInfo description for a column, and a table call loads a lookup table keyed by a display column and an id column, probably with localized text.

I am settling on FieldManager.GetFieldInfo for the field call and TableManager.LoadLocalizedTable for the table call, and moving every caller to them. I could keep one of the existing names everywhere, for example make all callers use GetField and GetTable. That would still leave "GetTable" sitting beside a method historically called "CreateTable", and neither says what comes back. New, descriptive names make the intent plain and end the ambiguity. Whether the old names are kept as thin forwarders or dropped outright is a call I still need to check at the manager level. If they are dropped, every caller has to move at once, or the build breaks.

This is a call-site rename only. Argument lists stay identical: same table name, column names, DbType values and the same true/false flag per field. The IndexOf guards around the table loads stay where they are, so the "only add when absent" behaviour holds. The local variables that receive the loaded tables (dhang, dlops, debuyer and the rest) are unused today and I leave them alone, since tidying them is a separate matter. The only things to watch are that the new methods accept the same parameter types and return the same kinds, FieldInfo and DataTable, so these assignments and the Add calls still compile unchanged.

Beyond this file, every business class that touches these managers has to switch. That includes the office-management and PR item classes and the accounting class that reaches FieldManager through a cast to GARRERIAMainBase. Some of those classes use GetField and others use CreateField for the same job, so a search needs to cover all four old names, not just the pair this file uses.

A test should pin down that LoadFields still yields the same seventeen fields, in the same order, with the same types and flags, and that ExcludedFieldList is still empty. A second check should run the related-table load twice on one DataSet. It should confirm that each of the six tables appears once and that rows already present are kept. A full solution build is the practical guard that no caller still uses a stale name.